In the static Build helper, Obj and Rect repeat the same code to parent a new GameObject and set its local position. Only the way the object is created differs. The duplicated setup should live in one place, so that placement changes happen once and cannot drift apart.

Right now Build.Obj creates a plain GameObject and Build.Rect creates one with a RectTransform. After that, both run the same three steps: SetParent(parent, false), set localPosition to (x, y, 0), and return the object. Only the constructor call differs. I'll move the shared steps into a private static helper that takes an already-built GameObject plus the parent and coordinates. Obj and Rect then become expression-bodied one-liners that pass their own freshly made object to it. I'm choosing this over having Rect call Obj and add a RectTransform afterwards. Adding a RectTransform after creation swaps out the Transform, so it is cleaner to build the object with the right type from the start.

The public signatures stay as they are, including Obj's default null parent and Rect's required parent, so no callers have to change. Passing worldPositionStays = false is kept. A test should check that both methods still return objects under the given parent with the expected localPosition, and that Rect's object has a RectTransform.